The lane's status glyph goes stale. If the lane reports a problem, or its live or off glyph changes, while its state stays the same, the old visual remains on screen until the state or theme changes. The glyph should refresh whenever any of these inputs changes.

ShowGlyph caches its visual against a key built only from value.State and Theme.Version. When the new key equals glyphKey it returns early, and that is deliberate: repeated polls must not restart the spinner or the ring animation. The drawback is that the rendered glyph also depends on value.Problem, value.LiveGlyph and value.OffGlyph. A change to any of them leaves the key the same, so the frozen visual is reused and the update is lost.

I'll add those three fields to the key string and keep the early-return design, so polls with nothing changed still stay cheap and don't restart animations. I'll update the comment to list everything the key covers. I'm assuming the three values format stably as strings. If one is a reference type without a meaningful ToString, that needs a check. A test should show that changing Problem or either glyph under the same State rebuilds the visual, and that identical repeated models keep the animation running.